There is currently no way to define a new document type or SMS type from inside Voyager Content Manager. Users need to create these types themselves: a document with a description, a document group and a template, and an SMS with a name and message text. A new type should be stored hidden, so it can then be enabled through the existing add/enable screens.

GlobalIncident rows describe the incident types of the system, but this class only loads, modifies and enables existing ones. I am adding a static Create on GlobalIncident so that both the new document form and the new SMS form share one insert. Create generates a braced, upper-case GUID, inserts into GLOBALINCIDENT and returns the GUID. The document form needs that return value to insert its DOCUMENTTEXT row inside the same transaction. The new row gets visible 'N' and every can* flag set to 'N'. Its typeFilterGuid is taken from SETTINGSSYSTEM's SGUID, which ties the hidden type to this system until someone enables it.

A document has one template, so file_Doc fills both file_DocA and file_DocE, and file_Rep stays empty. SMS callers pass empty strings for the file and edSect. The subquery assumes SETTINGSSYSTEM holds exactly one row; this is probably true, but I should check it. A test should confirm that the inserted row is hidden, carries the system GUID, and that both doc columns match. It should also confirm that a failed DOCUMENTTEXT insert rolls back the GLOBALINCIDENT row.